When saving a special offer fails partway, the database is left half-written. The save writes the offer itself, then its dates, a history snapshot and three relation rows. If any later step throws, for example because the contract has no room contracts, the method returns false, but the rows already inserted stay behind. That leaves orphaned offers with missing dates or relations, which then need manual cleanup. The save should be all-or-nothing: on a false result, none of its rows should remain. On a true result, all of them should be stored.

Right now the method runs six separate inserts on `_connection`, each in its own `SqlCommand` with no transaction. The first insert into `Specials` returns the new key through `SCOPE_IDENTITY()`. The insert into `SpecialsDates`, the history insert and the three `SpecialsRelations` inserts all use that `specialId`. Everything sits in one try block whose catch returns false, and the comment says outright that earlier rows are not removed. Each statement therefore autocommits as soon as it runs. A failure at step three leaves a `Specials` row and a `SpecialsDates` row with no history or relations. The comment in the dates block names an easy trigger: `Min` and `Max` throw on an empty `RoomContracts` list, after the `Specials` row already exists.

The fix is to make the six inserts one unit. I will open a `SqlTransaction` from `_connection` at the top of the try and pass it to every `SqlCommand` constructor. I will call `Commit` just before `return true`. I will declare the transaction with a `using` declaration inside the try. Then any exception that jumps to the catch disposes it without a commit, and disposing an uncommitted `SqlTransaction` rolls it back. So the catch can stay as it is, and the method still returns false.

Every command has to get the transaction, not only some of them. Once a local transaction is pending on a connection, SqlClient rejects a command on that connection that lacks the transaction. Missing even one relation insert would make the save fail every time. That is why I am changing all six constructors the same way, the history one included. I also want to rewrite the method's leading comment so it no longer says earlier rows stay behind.

I considered two other approaches. One is compensating deletes in the catch, removing rows by `specialId`. But the catch swallows everything, and it cannot easily tell which steps finished. The delete could fail too, and the rows would be visible to other readers in the meantime. The other is a `TransactionScope`. With async code it needs the async-flow option, and it depends on how the connection enlists. Since all the work already goes through one connection, an explicit `SqlTransaction` is the smaller and clearer change.

There are a few edge cases. If the connection is not open, `BeginTransaction` throws, and that lands in the catch as false, much as the first command would have failed before. If `Commit` itself throws, the catch returns false and dispose rolls back what it can. Identity values taken by rolled-back inserts are not given back, so `Specials` keys may show gaps; that is normal and harmless. The transaction holds locks on these tables until commit, but the work is only six short inserts. I should still check whether other code uses `_connection` at the same time, and whether callers already begin their own transaction on it. A second `BeginTransaction` on a connection that already has one would throw and turn every save into false.

A test should pin down both outcomes. On the success path, a save with valid room contracts returns true and leaves one `Specials` row, one dates row, one history row and three relation rows, with entity types 2, 7 and 1. On the failure path, a contract with an empty `RoomContracts` list returns false and leaves no `Specials` row for the generated name. A third case could make a relation insert fail, for example by violating a constraint, and check that the earlier rows are also gone.